The eyeball on the menu glows far too bright. Its lens flare gets raw 0–255 colour levels where Unity expects 0–1, so the colour never really cycles. Its colour-changing thread also loops forever and keeps running after the menu is gone, and it can keep the app from exiting. The flare should cycle through proper colours, and the thread should stop when the eye is destroyed.

Today Start launches ColorChange on a foreground Thread that spins in a while (true) loop. UpdateEye, called every 0.1 s via InvokeRepeating, casts RedLevel, GreenLevel and BlueLevel straight to float and builds a Color from them. Those levels run up to 255, and Color wants 0–1, so any nonzero channel saturates. The fix is to divide each level by 255f. To stop the thread, I mark it IsBackground so it can never hold the process open. I add an OnDestroy that sets ColorChangeThread to null, and the loop condition becomes ColorChangeThread != null. I'd rather do this than call Thread.Abort, which is harsh and poorly supported. It also needs no extra flag field. The thread may still finish its current step first, which is acceptable.

The existing menu test asserts the flare's red is 255. It needs to expect 1f instead. It should also keep a reference to the thread, leave the menu via NewNormal, and check that the thread joins within a second. That proves the loop really ends once the eye is destroyed.